Several view-model state bugs. When custom configs load, the share-center flag is updated without a change notification, so bound UI does not react. The shared "new schedule" badge is cleared as soon as either the new-conference or the new-live flag is cleared, even while the other flag is still set. The timer that resets the call state after a failure fires on a background thread, changes UI-bound state off the dispatcher, and can wipe out a newer call state that came later. These should all behave consistently.

Today, when custom configs load, the code writes mEnableShareCenter directly while the neighbouring settings such as EnableNemoLive go through their properties. Bindings on EnableShareCenter never hear about the change. I'll assign through the EnableShareCenter property like the others. Its setter probably raises PropertyChanged, but I should check that.

HaveNewConf and HaveNewLive each copy their own value into HaveNewSchedule, so whichever flag was set last decides the badge. I'll have each setter combine its new value with the other backing field, so the badge stays on while either flag is true. A test should set both flags, clear one, and expect HaveNewSchedule to still be true. Clearing both should turn it off.

OnTimedFailureCleanEvent runs on a thread-pool thread from System.Timers.Timer and sets CallState directly. That raises PropertyChanged off the UI thread and also stops the timer through the setter. I'll marshal the work onto AppUIState's AppDispatcher with BeginInvoke. By the time the dispatcher runs it, another state change may already have stopped or replaced failureCleanTimer, and resetting to CallStateInit then would undo a newer state. So inside the callback I compare source with the current failureCleanTimer and only reset if they match. This probably depends on the stop routine nulling or replacing the field, which I need to confirm. The login view model has the same timer pattern for LoginState and gets the same treatment. Tests should cover a stale elapsed event after a new call starts, checking that it leaves CallState alone, and a normal timeout, checking that it returns to CallStateInit on the dispatcher.